The email sender ignores the SMTP settings a caller passes in whenever the web.config settings were already loaded, and it always turns SSL off. Callers need their explicit settings honoured on every send, and servers that require SSL must work.

Right now the send routine calls Config only when _config is null. Once the web.config path has filled _config, any later MailSettings argument is silently dropped and the old host, port and credentials are reused. The reverse case is also wrong: when Config takes the mailSettings branch, _config keeps whatever it held before. So I want Config to run whenever mailSettings is non-null. In its mailSettings branch, Config should clear _config so that the next call without settings reloads from web.config instead of reusing the caller's host. Creating a new helper isn't needed; Config already has both paths.

Separately, the hard-coded smtp.EnableSsl = false overrides any SSL choice made earlier, probably through configuration or settings, so I'll drop it. I'll check where SSL gets set and that nothing relied on it being forced off. Tests should cover three things. An explicit MailSettings must win after the config has been loaded. A later call without settings must fall back to the config values. SSL must no longer be forced off.